The player prefab and every monster prefab (the skeleton archer and ghoul, and the boss Hermann) each assemble the same fighter scaffolding by hand. That means the model with its Spine and hand bones, the MapEntity with its type, class and sounds, a blank CharacterSheet with empty inventory, four equipment slots, no immunities or gun emitters, and a DiceHolder with three dice and a roll clip. The copies have already drifted in how they build sounds and equipment. I want this scaffolding defined once and shared, with every prefab coming out the same as it does today.

Today the player builder and each monster builder repeat the same block. Each one creates a "Model" child with a SkinnedMeshRenderer and the Spine, R Hand and L Hand bones. Each adds a MapEntity with a type and an entityClass, then a CharacterSheet with a display name, an empty inventory, a four-slot equipped array, empty immunities and an empty gunEmitter. Each also adds a DiceHolder holding three dice and a fresh AudioClip for rolling. The copies already differ in small ways. The archer/ghoul builder fills an eight-slot sound array in a loop, Hermann builds his sounds with a LINQ Select, and the player just gets an empty array. Hermann's equipment is written as a literal array with the Warden Blade first and three nulls. The monsters load dice through Resources.Load("Prefabs/Die " + i), while the player takes the return value of Prefab("Die " + i) directly and adds a MeshRenderer to each die.

I'll add one public static helper in this Levels partial. It takes the GameObject, the EntityType, the entity class, the display name and the sound names as params strings, builds everything above, and returns the CharacterSheet. Returning the sheet matters because every caller then sets its own stats, and the monsters fill individual equipment slots. Because the helper always makes equipped a four-element array, Hermann can set slot 0 and the archer slot 1, and the result matches what they had before. Sounds become AudioClips named after the strings, in the order passed. An empty params list gives the player the same empty array it has now. This file now needs System.Linq for the Select.

I could keep each builder but pull out smaller pieces, such as a bones helper and a dice helper. That still leaves every caller listing the same sheet defaults, and those defaults are exactly what has drifted. Grouping the whole "what a fighter is made of" step into one call keeps them in one place. Everything that really differs stays with the caller: the animation names, AudioSource, Collider, the torch, the AI and the logic components.

The player's dice need care. The helper loads dice through Resources.Load, the way the monsters do. So the player builder must still create the three die prefabs with their MeshRenderers before calling the helper. That depends on Prefab registering its objects where Resources.Load("Prefabs/…") can find them. The monsters already rely on this, so it probably holds, but I should check it. Otherwise the player's dice would silently be null. The torch child is still added after the model, so the order of children under the player does not change.

A test should check several things for the player and each monster. There should be a Model with the three bones, and MapEntity should have the expected type, class and sound names in order. The sheet should have a four-slot equipped array holding only the intended items: the Warden Blade at 0 for Hermann and the Short Bow at 1 for the archer. The DiceHolder should have three non-null dice and a roll clip.